The web service endpoints for the real and test customs telematic environments are hard-coded in the client class. Changing a server address means rebuilding the program. Operators want to set both addresses in the application's configuration so that a deployment can point elsewhere without a recompile.

Right now the class picks between two literal EndpointAddress URLs depending on bUsaAmbienteReale. One is used for the real environment and the other for the test environment. Each branch then builds a BasicHttpBinding with Mtom encoding. The addresses are fixed strings, so any change to a host or path means editing code. I'll read them instead from Properties.Settings.Default, using two application settings, IndirizzoTelematicoReale and IndirizzoTelematicoProva. The branch logic and the bindings stay exactly as they are. I'm only moving where the address string comes from.

The settings entries have to be added to the settings file and app.config, probably with the current URLs as their defaults so behaviour doesn't change. The entry point is also moving to settings-driven values such as CodiceDitta and named connection strings, so this fits. An empty or malformed setting will make the EndpointAddress constructor throw, so the defaults matter. A test should confirm that each flag value yields the matching configured address.